When I reset all devices, a password-protected device is skipped even after I enter its password and confirm with OK. Saving has the same gap. After a successful password prompt, that device should be reset or saved along with the others, as the confirmation implies.

In the reset-all loop, a locked device (ParaSetLocked) only gets an OK/Cancel notice and is never queued. The protected branch is different. If its prompt does not return OK, the method returns restartedDevices early. If it does return OK, the code just falls through without adding the device to liDeviceList. The existing comment even admits this. So the user passes the prompt and the device is silently left out. The fix is to add the device to liDeviceList after the prompt succeeds. I also need to fold device.HasExtendedReset into hasExtendedReset, so the later reset handling accounts for it the same way it probably does for unprotected devices in the else branch.

Locked devices stay excluded, and I'll reword the comment so it only says that about locked devices. The save path in the other file has the same gap with toBeSaved after DataSetPasswordPrompt, so I'm fixing that too. Tests should pin down these cases. A protected device with the prompt confirmed ends up reset or saved. Cancelling the prompt still stops early. A locked device is still never queued. An extended-reset protected device sets hasExtendedReset.